The measurement reports fill each detail row's instrument serial into a property called GARRALIADeviceSerial. That name is unclear and does not fit the device naming used elsewhere in the reports, so the report definition and the code disagree on what the column is called, and anyone reading or binding to the field has to guess what it means. The serial of the instrument that took each reading should appear under the device-serial name the rest of the reporting uses, SDTDeviceSerial. This must hold for every kind of reading, and what the report shows must not change.

The report builder loops over each kind of reading and copies its fields into a detail object. There are nine kinds: basic, extended, accelerometer static and dynamic, acoustic, humidity, temperature, the general Measurements list, and mass flow. In every loop there is the same guard. If InstrumentSerial.HasValue, the code writes InstrumentSerial.ToString() into detail.GARRALIADeviceSerial. The operator and the other fields are copied next to it in the same way. So the serial does reach the detail, but under a name whose meaning is unclear. It does not line up with the device-serial naming I want the report and its data source to share.

The fix is a rename of the detail's property to SDTDeviceSerial, with every assignment in this builder pointed at the new name. I want one field that means "serial of the instrument that took this reading", named the same way wherever the report refers to the device. I could keep the old property and add a second one, or make the old one forward to the new one. Both would leave two names for one value, and the confusion would stay. These nine places are the only writers here, so a clean rename is simpler and the compiler will catch any writer I miss.

The assignment logic stays as it is. The HasValue guard is kept, so a reading without an instrument serial still leaves the field at whatever the detail object starts with. ToString on a nullable that has a value still gives the plain number text. Nothing about ordering, operator handling or the other columns moves. That matters because the report should look the same before and after. Only the name the value travels under changes.

Outside this file, the property declaration on the detail class has to be renamed to match. Any report layout, dataset schema or binding that refers to the field by its string name needs a look as well. The compiler will not flag a binding by string, and a missed one would probably show as an empty serial column rather than as an error. I also want to search the project for any other readers or writers of GARRALIADeviceSerial, such as exports or grid columns, and move them across in the same step.

I will watch a few edge cases. All nine loops must change. If one were left on the old name it would not compile once the property is gone, which is some protection, but a string-based binding elsewhere has no such safety net. Readings with no instrument serial should still produce an empty field, not the text of a null. The general Measurements loop sits beside the typed ones and is easy to overlook, so I will check it in particular.

A test should build a report from one reading of each of the nine kinds, each with an InstrumentSerial set. It should assert that each detail's SDTDeviceSerial equals that serial's text. A second case, with InstrumentSerial unset, should confirm the field keeps its default. If the rendered report can be checked, I will also confirm that the serial column actually shows the values. That covers the string binding, which the compiler cannot verify.